When the lobby subscribes to a room group, the game core is not told which group is active. Other parts of the client that need the player's current room group therefore cannot find it. The subscribed group should be recorded in the game state. The handler also carries an unused import that should go.

Today RoomSystemHandler.subscribeRoomGroup logs the request in debug mode and sends a SubscribeRoomGroupRequest, and that is all it does. It keeps no client-side record of which group was requested. The lobby, through the new main menu controller's sendSubscribeRoomGroup, calls this method. GameManager is probably where later logic would look for the current group, for example when choosing or creating tables. I'll record the groupId through GameManager.getSingleton().setSubscribeRoomGroup just before sending. That assumes the setter exists on GameManager, which I still need to confirm or add.

Recording the group inside the handler, rather than in each UI caller, means every path that subscribes updates the state. One edge case: the value is stored before the server confirms. A failed subscribe would leave the group recorded anyway. It is also unclear whether unsubscribeRoomGroup should clear the value; that needs a look. I'm using the fully qualified name, so no new using is needed. The com.dalneVex.valvaNix.common.command.system import appears unused and can go, as part of the same using cleanup across the other handlers. A test should check that calling subscribeRoomGroup leaves GameManager holding that groupId.